The menu providers build their menus in a local named `fC`, which says nothing about what it holds and makes the code harder to read and review. Give that local a descriptive name in each builder, with no change to which entries appear, their order, or the conditions that decide them.

In `ObjectMenuProvider.BuildPrimaryMenu` the `EntryGroup` being assembled is called `fC`. It collects the region group, the editing group, the removal and insert commands, a transformation group that is skipped for borders and for tiled regions inside a border, the tile group, and the 3D action, then returns them. The name is unclear, and the same pattern appears in the edge, edit and lighting providers. I am renaming it to `group` in all of them. A rename touches the least code and leaves behaviour alone. Moving these builders onto a shared helper would read better, but it would mix a structural change into what should be a rename.

Each reference has to change together, including the ones inside the border condition and at the return, or the file won't compile. The edit provider also has a `fC2` local that I am leaving as it is for now. No menu should change. A test, or at least a check by hand, should confirm that the primary menu still has the same entries in the same order. It should also confirm that the transformation group still appears only for regions that are not borders and not tiled regions inside a border.